The game's state machine does not actually advance. The base gameplay state has empty virtual hooks for state completion, level restart, level complete and return to menu. Nothing connects those hooks to the events that should trigger them, and nothing tells the state listener which state is active. As a result, loading finishes, or the player presses Start, and the Animator stays where it is. There is also no hook at all for a level failure. Every gameplay state should move the Animator on by default when these events fire. Level failure should be handled the same way, and the listener should be told when each state is entered and exited.

At present, BaseGameState.OnStateEnter only checks its guard, sets m_isOnState to true and calls OnEnter. OnStateExit clears the flag and calls OnExit. OnStateComplete, OnLevelRestart, OnLevelComplete and OnReturnToMenu are empty, and there is no OnLevelFail. The events exist: m_stateComplete.OnStateCompleteEvent, the LevelResult complete/fail/restart events and m_levelExit.OnReturnToMenuEvent. But no state subscribes to them, so completion never reaches the Animator. The listener's OnStateEnter and OnStateExit are private and never called, so CurrentState is never tracked.

I want the base class to own the wiring. On enter, after the flag is set, it subscribes the five handlers and then calls GameStateListener.OnStateEnter(this) before OnEnter. That way subclasses that complete synchronously during OnEnter still reach a subscribed handler. On exit, it unsubscribes all five, runs OnExit and only then reports the exit to the listener. Each default handler sets the matching trigger from Constants.GameState: OnNext, OnLevelRestart, OnLevelComplete, OnLevelFail or ToMenu. The alternative is to have each subclass subscribe for itself. That would duplicate the wiring. I also need to make the listener's enter and exit methods public, add an IGameStateListener interface, and have the loading state, menu panel and level-end state call or inherit the base behaviour.

One edge case: because the subscriptions are static events on LevelResult, a missed unsubscribe would fire a trigger from a stale state. Enter and exit must therefore stay symmetric. A test should check three things: entering and then raising each event sets exactly the expected trigger, an exited state ignores those events, and the listener's CurrentState and PreviewState update on every enter.